The string-valued classes in the reference namespace read their text content and attributes through getters that declare the local as `var`. A reader cannot tell from the getter alone whether `ParseValue<string>` is being given an element or an attribute, and the style differs from sibling classes that already spell out `XAttribute attr`. I want these getters to state the node type explicitly, for the element text and for every attribute, across this class and its siblings. Behaviour must not change: defaults, the lack of read-side validation, and what each getter returns all stay the same.

Today the `TypedValue` getter takes `Untyped` into a `var` and passes it to `XTypedServices.ParseValue<string>` with the built-in string datatype. The attribute getters follow the same pattern, each with `var x = Attribute("...")`. These are `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename`. The compiler infers an element for the first and an attribute for the rest, but the reader has to know what `Untyped` and `Attribute` return to see which `ParseValue` overload is in play. That matters here because the comments spell out subtle read semantics. An absent `textformat`, `textcase` or `sourcetype` reads back as "00". `language` has no fallback. The getter never applies the NonEmptyString check that the setter does.

The cause is only a style choice, not a fault. Still, a sibling class already writes `XAttribute attr = base.Attribute(...)`, so the namespace is inconsistent. I'll declare the local as `XElement` in `TypedValue` and as `XAttribute` in each attribute getter. I'm leaving the calls themselves alone: the datatype argument and the default-value arguments stay exactly as they are. These getters already pass `<string>`, so the type argument needs no change. I considered folding the lookup straight into the call and dropping the local. That would make a wider edit across many near-identical getters and make them harder to compare line for line, so I'm keeping the local and only naming its type.

The explicit type also acts as a small compile-time check. If `Untyped` ever stopped returning an `XElement`, or `Attribute` stopped returning an `XAttribute`, the build would fail instead of quietly binding a different overload. I'm assuming both return exactly those types. The current inference suggests so, but I'll confirm against the base class before relying on it. Nothing about nulls changes: a missing attribute is still a null `XAttribute` handed to `ParseValue`, exactly as before.

The same edit has to land in the sibling classes in this namespace that share the `var x` / `var xobj` pattern, including the tab-indented ones. Some of those also have their own adjustments nearby that I'll review as I go, such as `IXMetaData.TypeOrigin`. I'll keep the edit in this file confined to the declarations so it stays easy to review.

Since this is meant to be behaviour-neutral, a test should pin the read semantics that the comments describe. With each defaulted attribute absent (`textformat`, `textcase`, `sourcetype`), its getter returns "00". An absent `language` gets no substituted fallback. An explicitly set attribute round-trips its value. `TypedValue` returns the element text as written, with no numeric parsing even though the content is a page count. Running this before and after the edit should give identical results.